In the installation-date rule of the product validator, the comment and the RuleFor line sit one indent level deeper than the surrounding rules. That makes them look like a nested block when they are not. Align them with their neighbours so the validator reads cleanly, with no change in behaviour.

The validator's constructor declares its rules one after another at the same level: CodProduto, CodCliente, Data not empty, then the Data must-not-be-in-the-future rule, then Modalidade. Only that future-date rule, and the two-line comment above it, is indented an extra four spaces. Nothing encloses it, so the extra indent misleads the reader into looking for a scope that isn't there. The rule itself compares Data to DateTime.Now with DateTime.Compare(...) <= 0. As the comment says, this uses local machine time.

I am only re-indenting the comment and the rule to match their siblings. The condition, the comparison against DateTime.Now and the message text "A Data de instalação não pode ser superior a data atual" stay exactly as they are. This belongs with the other tidy-ups I'm making (parameter renames, handler names), which likewise leave behaviour alone. No new test is needed. Existing validator tests, if any, should still pass untouched.